The upgrade test can no longer find the upgrade UI's build output. It still looks for a project folder named with the "002_" prefix, but the folder has dropped that prefix. The test needs to copy the client binaries from the folder's current location so it can run again.

The test builds a temporary directory with an "app" subfolder. It fills that subfolder by copying every file from the upgrade UI's Debug net48 output, which it locates relative to AppDomain.CurrentDomain.BaseDirectory under "../../../../002_NEUpgradeUI/bin/Debug/net48". The project folder is being renamed to drop the numeric prefix. After that, Directory.GetFiles would throw DirectoryNotFoundException and the test would fail before it checks anything about the upgrade. The smallest fix is to point the relative path at "NEUpgradeUI" and leave the four parent hops and the bin/Debug/net48 tail unchanged.

I am keeping the hardcoded relative path instead of adding some project-location lookup, because the rest of the test depends on the same layout. Other files probably still refer to the old folder name, such as the solution file, project references and perhaps other tests, so they need a search for "002_" too. The upgrade UI also has to be built in Debug first, or Directory.GetFiles throws DirectoryNotFoundException. The test should keep confirming that the client executable named by Util.CLIENTEXENAME_STR ends up in the app folder.